When a second camera shake starts while one is still running, for example a package going off during a hammer's shake, the camera ends up slightly displaced. It should always settle back exactly where it rested before the first shake began.

Right now `Play` always copies `camTransform.localPosition` into `originPos`, then resets `timeShake` and sets `isShake`. If a shake is already running, that position is a jittered one. When the timer runs out, the camera is put back at that jittered point, not at its real rest position. So overlapping shakes leave the camera permanently offset. The fix is to record `originPos` only when `isShake` is false. A repeated call then just extends the timer and keeps the original rest point. I also want the class summary and the comment in `Play` to say that the rest point is where the shake began. I'm keeping the restart of `timeShake` to the full `shakeDuration`, since the later effect should still get a full shake.

This relies on `isShake` being cleared when a shake ends. Otherwise the next separate shake would keep a stale origin. I should check the update loop for that. A test should start a shake, trigger a second one before it ends, and assert that the camera's `localPosition` equals its original rest value afterward. A good case is a hammer strike followed by a bomb hitting a package.